Spool assemblies are not followed once the add-in starts: when an assembly is changed, created, deleted or renamed through its type, nothing reacts, so the spool data drifts out of step with the model. The add-in should register named updaters for these assembly events.

Today the resources class exposes names such as AddRemoveSpoolElementsEventName and AssemblyPackageKindName, but there are no names for assembly updaters. SpoolManagerBase.OnStartup only hooks SpoolChanged to OnSpoolChanged. I want startup to build four updaters on AssemblyInstance through UpdaterBuilder: one for any change, one for additions, one for deletions, and one for type changes. Each needs a display name and additional information, and I take both from resources rather than literals so they stay localisable like the other entries. The changes updater also becomes AddRemoveSpoolElementsUpdater so it can be suspended while its queued task runs.

For this I add four string properties to the resources accessor: AssemblyChangesUpdaterName, AssemblyCreatedUpdaterName, AssemblyDeletedUpdaterName and AssemblyTypesUpdaterName. Each goes through GetString(nameof(...)) in alphabetical order. The matching keys have to exist in the resource file, or GetString probably returns nothing useful. A test should check that each new property returns a non-empty string.